Two problems in the download flow. When a file download fails partway and is retried, the bytes from the failed attempt stay in the overall progress count, so progress runs ahead of reality and can go past the total. Also, a manifest path that starts with a Windows drive letter passes the path check and resolves outside the target folder. Progress should stay accurate across retries, and such paths should be refused like other unsafe ones.

The download loop writes to a temporary file beside dst (dst plus ".download") and reports bytes through the shared progress helpers getDone and addDone. When an attempt throws, the catch records the exception, prints FILE_RETRY and FILE_RETRY_ERROR, and retries. Nothing gives back the bytes the failed attempt already counted, so each retry adds them again. I plan to read getDone() once before the try and, in the catch, call addDone with doneBefore minus the current value. That subtracts exactly what this attempt added, without tracking each chunk. Clearing a separate per-attempt counter would also work, but the before/after snapshot keeps the change to one line before the try and one inside the catch. Whether the counter is shared by concurrent downloads, which would skew the difference, still needs a look. A test should fail the first attempt after some bytes and check that the final progress equals the file size.

SafeRel turns backslashes into '/' and trims leading slashes, which handles "/x" but not "C:/x". Path.Combine treats that as rooted and drops target. I will also reject any path for which Path.IsPathRooted is still true, reusing the existing "Path inseguro" exception. A test on Windows should pin that "C:/x" throws while an ordinary relative path comes back normalized.